The chart style tables set many style entries' fill or line reference colour through `SchemeColor.m_n(-1)`. The name says nothing about what the method builds, so anyone reading an entry's setup cannot tell what the fill or line reference receives without opening `SchemeColor`. The same call appears across several chart style builders, so the confusion repeats in each one. I want this factory to have a descriptive name everywhere it is used. Every style entry must come out exactly as it does today: no colour, width, cap or join may change.

In this builder, several entries override a reference colour after `SetStyleEntry` has filled them in. Entries 5 and 6 override only `_fillRef._color`. Entries 7, 9 and 25 override only `_lnRef._color`. Entry 8 overrides both. Each override is `SchemeColor.m_n(-1)`, and most of these entries then call `ApplyLineProperties` with `SchemeThemeColors.PhColor`. The code works. The problem is the name: `m_n` gives no hint that it produces the colour a style entry's reference slot should use. A reader has to follow it into `SchemeColor`. What the `-1` argument selects is also unclear from the call site.

I will rename the method to `CreateStyleColor`. That matches the other factories these builders already use, such as `CreateThemeColor` and `CreateThemeSchemeColor`. I am renaming rather than adding a well-named wrapper that forwards to `m_n`. A wrapper would leave two names for one operation, and the opaque one would keep turning up in new code. A rename is a pure identifier change, so the argument stays `-1` at every site and nothing about the resulting colour objects changes.

The same call appears in several other `ChartStyle` builders. Each one sets fill or line reference colours on its own entries, with widths such as 9525, 19050, 31750, 34925 and 38100. All of those sites have to switch in the same step, or the build breaks. I will also search the rest of the project for remaining `m_n` references on `SchemeColor`, since other code may call it too. Some comments in those builders mention `m_n(-1)` by name. They should be reviewed and probably reworded so they don't point at a method that no longer exists. The comments in this file describe the reference slots without naming the method, so they can stay.

The sharing of slots 5 and 6 is a separate behaviour that the rename does not touch. `entries[5] = entries[6] = entry` still assigns one object to both slots, so a later change through either index shows in both. I am not changing that here. The `SchemeColor` instance the renamed method returns is presumably created fresh on each call, as before, but that should be confirmed when the method itself is renamed.

A test should build each affected chart style's entries and compare the fill and line reference colours of the overridden slots with the values produced before the rename. In this builder those are slots 5 through 9 and 25. The test should also check that the `spPr` line settings for those slots are unchanged. Beyond that, a successful compile with no remaining `m_n` callers is the main check that the rename is complete.